The update bootstrap code in Client.Update is hard to read because of misleading local names and needless steps. The variable for the custom colour file is called an "exec" path. The variable for the parent process is called "pid" even though it holds the Process object, not an id. The JSON list helper stores its result in temporaries it never needs. The code should be tidied so that names say what values are, with behaviour left exactly the same.

This is a pure readability cleanup in a broader naming sweep. In the JSON helper, the deserialized object goes into a temporary, is cast with `as List<T>` into a second temporary, and is then returned. I can return the cast expression directly. The semantics stay the same: a result that is not a `List<T>` still yields null through `as`, and parse errors are handled as before. Where the brush colours are loaded, the path combined from `view.SrcPath` and "Update\\Custom.dll" is named `execPath`. The comment above it says the file is parsed as a JSON list of BrushModel, so that name misleads. I'll call it `colorFilePath` and leave the path string and the `File.Exists` check alone. The result of `Process.GetProcessById` is named `pid`, which reads like an integer, so I'll rename it `parentProcess`.

I'm deliberately not changing behaviour. The `!= null` test on the process is probably redundant, because GetProcessById throws rather than returning null, as the comment notes. Removing it would still be a logic change, so it stays. The file path literal, the lookups by Name such as "ESMainColor" and "ESBlurColor", and the log message all stay untouched. The renames are local variables only, so no other code needs to follow. Existing tests should still pass unchanged. If any test is added, it should pin down that a JSON null payload still yields null from the helper.